The send component decides whether XPhone or Outlook may send a fax or an SMS by looking up workplace information entries. It asks for six client-type entries: Commander, OutlookAddin and DirectRemoting, each with a "_NET" twin. It then reads the "_NET" variants as meaning SMS. The Word add-in, the fax dialog and the SMS dialog are moving to entries named by application and feature, and this component no longer fits with them. It should ask for, and decide on, XPhone fax, XPhone SMS, Outlook fax and Outlook SMS directly. That way every client reads the same entries the same way.

Today this component asks for six workplace entries through Out_GetWorkplaceInfos. The XPhone check gates SendSms on WorkplaceInfos.Commander_NET and fax on WorkplaceInfos.Commander. The Outlook check gates SendFax on OutlookAddin and everything else on OutlookAddin_NET. So the meaning "_NET equals SMS" is hidden in this code rather than in the entry names. The Word add-in already moves from XPMobil, Outlook and Notes to XPhone_Fax, Outlook_Fax and Notes_Fax. The new SMS dialog entry point asks for Outlook_SMS and XPhone_SMS. I need this component to speak the same vocabulary, probably because the shared WorkplaceInfos contract now carries feature-based values.

The direct fix is to request exactly XPhone_Fax, XPhone_SMS, Outlook_Fax and Outlook_SMS, and to swap each key in the four Where(...) checks for its feature counterpart. I keep the structure as it is: the filter on the _workplaceInfos pairs, the early return false, then Is_Ums_Feature_In_Registry_Defined with the same application and feature constants. I could fold the lookups into a helper, but that would mix a rename with a refactor. The registry arguments already pair XPhone or Outlook with Fax or Sms, so the new keys line up one-to-one with them.

The DirectRemoting pair drops out of the request. I still need to check whether anything else in this file reads those keys, because after this change they would never arrive. The priority comment about Commander, Outlook and Notes stays as it is. Whether a Notes path here needs a Notes entry in the request is also worth a look. The branch order stays the same. The XPhone path tests SendSms first, so SMS wins when both flags are set. The Outlook path tests SendFax first. Callers and other projects that still use the old enum names will need the same rename.

A test should stub the workplace result and pin the mapping down. XPhone_SMS set to true with XPhone_Fax set to false should allow SendSms and refuse SendFax, and the Outlook pair should behave the same way, with the registry check mocked. It should also cover a missing or false key returning false, and both request flags set on each path taking the branch described above.